The indicator selector drawer's rows need fixing. The file does not build cleanly at the moment. Tags next to an indicator name (type, status and "uploaded to square" markers) can grow wider than the space left in the row and spill past its right edge. The action buttons on each row should run the indicator's action directly. Rows without interaction must keep doing nothing when their buttons are pressed. Each tag should be limited to the width left beside the name, so long names or several tags never overflow the row.

Right now each indicator row builds a name text block and up to three optional tags inside a StackPanel called indicatorInfo. The status and square tags are typed as Border?, but the tag builders probably hand back a more general Control, so the declarations should widen to Control?. The wrap-width update is written as `indicatorInfo.UpdateWrapWidthFloorMetric(...)`, an instance-style call on the panel. I don't want to depend on that existing as an extension that accepts these tag types, and the logic is specific to this row layout. So I'll make it a private static helper in the drawer. It takes the panel, the measured name width and a params list of nullable tags. The local function already reruns whenever the name, the panel or any tag changes size, so the helper only has to compute the current cap.

The cap is the panel's Bounds.Width minus the name width, clamped with Math.Max to zero. The clamp matters when the name alone is wider than the panel, which would otherwise give a negative MaxWidth. Null tags are skipped. That covers rows where the type tag is hidden, there is no status, or the indicator is not uploaded to the square. Every non-null tag gets the same MaxWidth. I accept that this caps each tag on its own rather than sharing the space out among them.

For the action buttons, the interactive branch should call ExecuteIndicatorAction with the item and the action's Action. Today it routes through RaiseIndicatorItemActionRequested with the whole action object. I'll also type the invoker explicitly as Action, so both branches of the conditional, the lambda and the no-op `new Action(...)`, agree without relying on inference. The non-interactive branch stays a no-op, so search-result add buttons do not reuse the row callback. A test should check three things. A tag's MaxWidth equals the panel width minus the name width. It is zero when the name fills the panel. Pressing a button on an interactive row runs the action, and pressing one on a non-interactive row does nothing.